Some helpdesk reports give wrong or untested answers at their edges. The ticket-hours report only proves its on-page total, not the per-user figure in the data it returns. The overview's workday count ignores a non-working day that falls in the next calendar year when the period runs from December into January. The category trend endpoint may drop tickets from the last day when the end date equals today. These figures are used for staffing and reporting, so they must hold across year boundaries and inclusive end dates, and tests should pin this down.

The reporting tests call `hours.GetData(now)` and discard the result, checking only the `lbl_total` label against 1.5. That total could be right while the rows behind it are wrong. GetData returns a DataSet, so I keep it in `ds`. I then check that the row with `uid` 1 has `count` 1.5 in the first table. That ties the per-user data to the label.

For the overview, the test already inserts a Wednesday holiday into `helpdesk_sday` and expects `workday1` to drop by one for the current month. The weak spot is the year boundary. The workday calculation probably looks up special days by year, so a holiday in January of the next year is likely missed when the period starts in December. I keep the existing assertion so the in-month case stays covered. Then I clear `helpdesk_sday` and call GetTotal from December 1 to the end of January. I read the baseline `workday1` from the page rather than computing it myself, because that would duplicate the production logic and might disagree on how weekends are counted. Next I insert a non-working Wednesday in the first week of January of the next year, rerun GetTotal, and expect one fewer workday. Reading the baseline from the page keeps the test independent of which weekdays count as work. The fix itself is in the overview code: the holiday lookup has to cover the whole requested range, not only the start year. I still need to look at how that query bounds dates. I clear `helpdesk_sday` at the end as before.

For the trend endpoint, `ajax_ticket_reports_treading_cat_data.aspx` already returns the expected JSON when `dt2` is tomorrow. When `dt2` is today, a comparison like `date < dt2` or a midnight cutoff would drop today's three tickets. I ask for the same payload with `dt2` set to today. The handler should treat the end date as inclusive of the whole day, probably by comparing against the next day. Tests covering other ranges should still pass, and I need to check that nothing else relies on the exclusive bound.

The tests should fix three things: the per-user hours in the returned DataSet, one fewer workday when a next-year holiday falls inside the period, and an identical trend result whether the end date is tomorrow or today.